A preset selector in the settings file can be given a plain number. When that number names no preset, it is not treated the way other choice settings treat an unknown value. Such a value should read as the selector's default, and the file should then show that default by name. This should hold at startup and on a reload. Settings should also finish loading normally, so one stray number in a hand-edited file does not leave a preset in a state nobody can name.

The reconciliation test already covers one path. A value edited in the file, like "Skill Loss On Death = 7", turns its preset label to Custom, and the label is written back. What it does not cover is a selector line such as "Perk Threshold Preset = 7". Enum parsing probably accepts any integer, so that value would pass through as an undefined SagaPreset instead of reading as a missing choice. That needs a look wherever preset entries are read. I want preset selectors to use the same fallback that other choices use: a number outside the defined presets reads as the entry's default, and the file is rewritten with the default's name. I prefer that to clamping or to keeping the raw number. It matches how other choices behave, and the written file then names a real preset.

The test should pin several things. After start, the file contains "Perk Threshold Preset = CyriBexDefault". Diagnostics still report ready=True, so the bad value does not stall loading. A reload goes through the same fallback: editing the fishing fight selector, which I expect is matched by the "Preset" key in EditCfg, to 8 should leave Fishing.FightPreset at CyriBexDefault. That same reload should still drop the queued Finds selection and re-derive Custom labels from the values read, so the existing assertions stay after the new one.